In the default-groups setup dialog, a user can choose "use existing group" for the visitors, members or owners role without selecting a group, and validation still passes. Submitting should be blocked, with a clear message asking for an existing group or a new group for each role.

Right now ValidateGroups returns true immediately when none of IsNewVisitorsGroup, IsNewMembersGroup or IsNewOwnersGroup is set. It never checks whether SelectedVisitorsGrp, SelectedMembersGrp or SelectedOwnersGrp actually holds a value. So a role set to an existing group with nothing picked slips through the all-existing shortcut. In the mixed case, the FluentValidation result may or may not catch it; I'd need to check its rules. Either way, the dialog probably goes on to provision with a null group.

I'll put a guard before both shortcuts. For each role that is not "new", it requires a selected group. If one is missing, it reports an InvalidOperationException through NotifyError, calls ShowNotification and returns false. Putting it first means neither shortcut can skip it. I don't want to push this into the FluentValidation rules, because the comment says those rules never block the shortcut paths. I'll update that comment to match. Tests should cover three cases: each role unselected in turn fails, all existing and selected passes, and all new with names still passes.